The sub-object command code wraps almost every null check in a redundant cast, such as comparing an executive against a null cast to its own type, or casting null before passing or returning it. This noise makes the update and replay logic around SubDExec, MeshExec, BrepExec and AbsExec hard to read and review. I want these checks and null arguments written plainly throughout the SubCommands area. Behaviour must not change: each command should still update in place or replay through the same executive as it does today.

In the command update method, each executive property is compared against a null cast to that executive's type. If `DisableCommandUpdateMethod` is false, the method ensures a change logger when SubDExec exists. It then either calls `UpdateInPlace` and notifies the first executive it finds among SubDExec, BrepExec and MeshExec, or it replays. The replay uses SubDExec first, then MeshExec, then AbsExec, and the last two step back and forward through `Undo`/`Redo`. The casts add nothing. The left operand already has the executive's static type, so plain `!= null` picks the same operator, whether it is built in or defined on the type. The branches stay in the same order, so the dispatch does not change.

I am applying the same cleanup in the related files so the area reads one way. That covers the `(GraphNode)null` base calls in the `CommandStack` constructors, the `(HashSet<int>)null` argument to `ExplodeSymmetry`, the `(object) exec` argument to `ReadFromDB`, and the casts in `AbstractSubObjectCommand`. Its constructor becomes `base(null, 0)`, and its early return becomes a bare `0` for `GeomOperationTypes`. A literal 0 converts to an enum implicitly. Without the casts, though, an untyped `null` or `0` could make an overloaded base constructor or method ambiguous, so I need a compile check on those calls.

One point needs real care. The execute path compares `SubDExec.ControlMesh` with `polyBrep` through `(object)` casts, which forces a reference comparison. If IwPolyBrep overloads `==`, dropping the casts would switch to that operator. That would matter for the loggers: `DeleteLoggers` should run only when the same mesh object is still in place. I still need to check whether such an overload exists before I drop those casts.

A test should pin down three cases: an in-place update notifies the right executive, a mesh replay steps back and forward once, and loggers are kept when the control mesh is swapped.